Starting a second game in the same session is broken. After a tutorial or a finished round, the next classic game or step-limit level ignores drops, and the classic top bar still shows the tutorial target instead of the best score. Also, the saved classic board comes back in every classic game, when it should only resume once after launch. Each new game should start clean and playable.

The game-start path makes DlgController and DlgTop visible, then resets PlayerRole and clears the scene. It never undoes what the end of a round or the tutorial switches off. That end path hides the drop area, m_Group_Mask, so the next round takes no drops. The tutorial also swaps m_Label_BestScore for m_AnimationTarget on DlgTop. I turn the mask back on for every mode, since the step-limit test shows the same symptom. I restore best score and hide the target only when GameMode is classic, because step-limit hands the top bar to its own dialog. For classic I also clear UserOptions.IsLastGameOver so a fresh game isn't treated as finished. That needs the Client.Common and norleTia usings.

Separately, the scene loader resumes ListClassicData on every classic start. It should require a non-empty list and clear the list after restoring it. Tests should cover: the classic game after the tutorial accepts a drop, shows "Best" and never "Target"; the next step-limit level's step count drops to 19; and the save resumes once, then the next game starts empty and is itself saved.